The portal account's two-factor setup still refers to old enum member names, App for the authenticator option and Off in the portal service. The shared contract enum now names them Totp and None. The code has to match the contract so it builds again and the stored and transmitted values stay consistent.

In PortalAccount, the two-factor setup method rejects the call in three cases: the method is None, App is chosen without a protected TOTP secret, or Sms is chosen without a phone. After that it sets TotpSecret to the protected secret only when the method is App, and to null otherwise. The contracts enum PortalTwoFactor now has the members None, Totp, Email and Sms, so App no longer exists. Its comment says enums travel and are stored by member name, so Totp is the name that reaches JSON and the database. The fix is to replace App with Totp in both places, the guard and the secret assignment. I am not adding an alias member, because a second name for the same value would muddy that stored-name contract.

The portal service has the same problem with Off, which becomes None in its SetupRequired check. Existing rows stored as "App" or "Off" probably need a data migration, and I still need to look at that. Tests should cover three things. Choosing Totp without a secret throws portal_two_factor_required. Switching from Totp to Sms clears TotpSecret. SetupRequired is true for None.